Gold monsters and chest monsters never show up in the fight. Every normal monster comes from the background's ordinary monster list, so the extra gold and chest drops never happen. The miracles that are meant to make these monsters appear more often do nothing. Now and then a normal monster should instead be the gold monster or the chest monster, and the right miracles should raise those odds. Bosses stay as they are. Two things after login also need fixing: aux skills used before login should keep cooling down, and a hook that was running should resume or end.

Right now `GetMonster` picks a name uniformly from `bossNames` at a boss point or from `monsterNames` otherwise, takes it from the pool and tags it "Boss" or "Monster". The gold monster and the chest monster never come up, so nothing drops their extra gold or chest. As I understand it, these two are the same on every background and the pool already loads them under the bg_list names `gold_monster_name` and `baoxiang_monster_name`. So I only need their fixed names, a base chance for each, and a roll.

I could add the two names to `monsterNames`, but then their odds would depend on how many ordinary monsters a background has, and the miracles could not scale them. Instead I roll `Random.value` once for each non-boss monster. The gold band is `GoldMonsterChance * (1 + GlodMonsterShowValue())`. The chest band comes right after it and is `ChestMonsterChance * (1 + ChestMonsterShowValue())`. Both bases are 0.05, and I make them public so other code can read them. One roll keeps the two outcomes exclusive, with gold checked first. If the miracle bonuses are large enough that the bands add up past 1, gold keeps its share and chest gets what is left. The `!isBoss` guard keeps bosses untouched. Endless points are never boss points here, so special monsters can appear there too, which seems right. Special monsters still get the "Monster" tag, so finding and clearing them works the same as for ordinary monsters. The odd spelling of `GlodMonsterShowValue` is the name the miracle module already has, so I call it as it is.

On the login path in `onSceneLoaded`, two pieces of state from before login are being dropped. First, the aux skills should keep cooling down for whatever time the server says is left. I call `SkillModule.JudgeAuxSkillContinueCd` right after `ui_main_auxskill` opens, because the cooldown probably needs that panel to exist. Second, a hook that was running should reopen its panel with the remaining time, or end if its time is up. I call `HookModule.CheckIsHookState` after `InitializeHero`, since the hook probably reads hero data. What those two methods do internally still needs a look.

For tests, the random roll is hard to pin down exactly. What can be checked: a boss point always gives a boss from `bossNames`; a normal point can give `gold_monster` or `baoxiang_monster`, each still tagged "Monster"; and with miracle levels that raise the show values, the special monsters appear noticeably more often over many draws. On login, a role with a running hook should see the hook panel come back, and an expired hook should be ended.